Every command should get its own ribbon button in Revit. A button must be greyed out when its command cannot run, such as the document and family commands that have no file to work on yet. Pressing those buttons should not silently do nothing. Commands also need to be creatable from the scripting root at start-up.

Today the Command base class only declares Clone, Execute and BindCommand and holds the native command pointer. It has no constructor that takes the scripting root, yet subclasses such as PlaceDocumentCommand already chain to base(_scriptingRoot). The plugin will also build one prototype per command from a ScriptingRootProxy. So I give Command a protected constructor, following WindowProxy. It passes _scriptingRoot.Helper to ContextObject and stores the root, so Clone can pass it on. The scriptingRoot field is probably declared in the other part of this partial class, which I still need to check.

For availability, GuiManager will ask each command whether it can run. I make this a virtual method that returns true rather than an abstract one. An abstract method would force every command, including BrowserNavigateCommand, to restate the obvious, while only the four file-based commands override it to return false. Tests should check that a command which does not override it leaves its button available, that the overriding ones disable theirs, and that a slot index past the command count reports unavailable.